When a lab booking is submitted, the period picked in the period list can be recorded even though it is not available for the chosen date. This happens, for example, when the date changes after the list was filled. The submission should be checked against the periods available for that date, and the user should be told if none match. That way invalid bookings never reach the lab plan.

In the submit handler of this page, the date is already parsed and checked, and a bad format gets an alert. After that, `rblClaaid.SelectedValue` goes straight into `sy_labplanBLL.Ins` together with the lab and date. The period list, though, was populated earlier, probably for whatever date was in the box back then. So the selected period may not be one that `ShowClass` would offer for the date being submitted, and nothing stops that mismatch from being saved.

My plan is to capture the selected value first, then call `ShowClass()` to rebuild the list for the current date. After the rebuild I check `Items.FindByValue(classid)`. If the value is gone, I alert '选定日期无可用节次。' and return. If it is present, I pass the captured `classid` to `Ins`. I capture the value before the rebuild because rebuilding probably resets the selection. I reuse the page's own listing logic so the check stays in step with what the user is shown. The same pattern belongs in the sibling booking pages, three of which use `showclass` and `inslabplan`, and in those three the unguarded date parse needs a try/catch first. A test should cover three cases: a stale period gets the alert and is not inserted, a valid period still goes through, and an empty selection on a date with no periods is rejected.